The implementation classes under VallaLio.Impl still reference the public contract types (MTEnum, ThreeParamEventArgs, ISweptFrequencySetup, ISweptFrequencyTone, VNAException and the rest) through the VallaLioPublic namespace. The public interface assembly now exposes those types under AC_MiddleTierPublic, so the implementation no longer binds to the contract it is meant to implement. Every reference to the old namespace in these implementation files should resolve against AC_MiddleTierPublic instead, with no change in behaviour, events, serialization or defaults, so the middle tier builds and clients keep seeing the same interfaces.

SweptFrequencySetup implements IMDViewSetup over ISweptFrequencyTone and ISweptFrequencySetup, exposes PowerChangedEvent with a lock-free add/remove built on Interlocked.CompareExchange, raises delta and center start/stop events with ThreeParamEventArgs, and reads tone lists and enums back during deserialization. All of those contract types are spelled fully qualified as VallaLioPublic.*, and the file aliases MTEnum to VallaLioPublic.MTEnum. Once the public types live under AC_MiddleTierPublic, each of those references stops resolving, and this file stops compiling.

The cause is only the namespace of the shared contract, not anything in the logic. So the fix I want is a straight re-qualification. I re-point the MTEnum alias at AC_MiddleTierPublic.MTEnum and swap every VallaLioPublic. prefix for AC_MiddleTierPublic. That covers the class's base list, the handler field, the event and its accessors, the ToneSetup cast in the deserialization switch, the ToneEnum cast when default tones are built, the foreach in SetToDefault-style reset, InitializeFromClone's parameter, and the Tone1/Tone2PowerTypeUsed return types.

The code itself suggests a shortcut: it already uses an MTEnum alias in places, and another implementation file here imports the namespace with a plain using. I could collapse the long fully qualified generic types into aliases or a using directive. I am choosing not to. Keeping the fully qualified form makes this a purely mechanical rename, easy to review and easy to repeat across the many sibling files changing together (DefineMSBands, SpectrumAnalysis, the receiver-configuration class and others). Tidying the very long EventHandler<ThreeParamEventArgs<...>> types can come later as its own change.

The edge cases worth watching are about what must not move. The NonSerialized markers on the handler fields stay, so saved setups still don't carry GUI subscribers. The CompareExchange retry loops keep the same shape and only their type arguments change. The Namespace stays VallaLio.Impl, and so does the class name. One real concern is binary-serialized data. The ToneSetup entry is cast to IList<ISweptFrequencyTone> during deserialization. If older saved files recorded the old assembly-qualified type names, they may not resolve unless some binder maps them. That still needs a look outside this file. I also need to make sure no VallaLioPublic reference is left anywhere, including strings used for reflection or XML serialization. The project references must point at the assembly that now holds AC_MiddleTierPublic.

Elsewhere, every file in the implementation assembly that names VallaLioPublic needs the same treatment. Any test or GUI code that subscribes to PowerChangedEvent or casts to ISweptFrequencySetup has to pick up the new namespace too. A project-wide search for the old namespace after the edit should return nothing.

For tests, the first check is that the solution builds with no leftover reference to the old namespace. Beyond that, I want a test that a SweptFrequencySetup still satisfies AC_MiddleTierPublic.ISweptFrequencySetup. Subscribing and unsubscribing PowerChangedEvent should still add and remove handlers, and raising it should deliver Frequency mode, the channel number and the value. The default tone list should have two tones. A round trip through serialization should restore ToneSetup and the frequency fields without error and with handlers null.